The machine-subtype converter throws when it gets a subtype string whose letter case differs from the enum member name, such as lowercase text. It should accept such values case-insensitively, as its earlier validation already does, instead of crashing during conversion.

Per the existing comment, there is an earlier parse whose result gets thrown away, and that earlier parse ignores case. After it, when _Value is not already an EnumMachineSubtype, the converter calls Enum.Parse on _Value?.ToString() a second time. This second call is case-sensitive. So a string that differs from the member name only in case passes the first parse, then throws on the second. The fault is that the two parses disagree.

Reusing the first parse's result would remove the redundant work. The smaller fix is to pass ignoreCase true to the second Enum.Parse, so it accepts every string the first one does. The comment above it also needs updating to say this. A null _Value still gives a null string to Enum.Parse, and I leave that as it is. A test should run a lowercase or mixed-case member name through the converter and check it maps to the same switch branch as the exact name. It should also check that a value already typed as EnumMachineSubtype takes the direct path.